In the filter code popup, saving a new or edited code with a blank effective or expire date fails, because an empty date cell throws while the row is read. Users should be able to leave either date blank. The save should succeed, and the blank date should come back empty when the codes are searched and shown again. The same behaviour is needed for all four code kinds the popup validates, for both added and updated rows. Malformed date text should not be quietly accepted because of this fix.

Each of the four Validate methods, starting with ValidateWorkType, reads one row from gstFilterCodePopup and copies its cells into oCode. An added row takes precedence over an updated row, and only the first row is read. In both branches the two date strings go straight into DateTime.Parse. The summary comment says so openly: an empty date cell makes DateTime.Parse throw. That is the whole cause. A user who adds a code and leaves the dates blank gets an exception instead of a saved row, even though an empty expire date is clearly a normal case. The existing test's ZZ row already shows gcExpireDate as empty after a search.

The fix is to treat a blank cell as "no date" before parsing. EffectiveDate and ExpireDate on the component are plain DateTime values, so I need a sentinel. DateTime.MinValue is the obvious choice. Whether the display and persistence layers already turn MinValue back into an empty cell still needs a look. The existing ZZ row suggests an unset date already round-trips as blank, so probably something treats MinValue that way. The new test will confirm it either way.

One tempting alternative is DateTime.TryParse with a MinValue fallback. I am not doing that, because it would also turn a typo like "2024-13-45" into an unset date without telling anyone. Only the empty case should change; malformed text should still fail as before. A second alternative is making the dates nullable, which would change the component interfaces and every caller. That is far more than this fix needs. I check with Trim() so that a cell holding only spaces counts as empty too. A null string would still throw on Trim, so it needs a check whether the grid can ever hand back null rather than an empty string. I keep the condition inline and identical in all eight places, so the four methods stay parallel, as the comment promises: they differ only in the component type.

What else changes: both dates, in both the added-row and updated-row branches, in all four methods. Missing one branch would leave editing still broken while adding works, or the reverse. The summary comment on ValidateWorkType has to stop saying that an empty date throws. It should say instead that an empty date leaves the date unset, and keep the remark about the methods being alike.

Edge cases: a row with a blank effective date but a real expire date gets MinValue for one and a parsed value for the other, which is fine here. Any rule comparing the two dates is elsewhere and may need a look. Rows after the first are still ignored, as before. Code and description handling does not change.

The test should pin down the user-visible behaviour. In the existing theory over Kinds, add a row with only gcCode and gcDescription, for example YY with the description Undated. Assert that the add returns "Result: Success". Then run OnSearch and show once, and assert both rows from that one output: ZZ with its 2024-01-01 effective date and empty expire date, and YY with both gcEffectiveDate and gcExpireDate empty. Because the theory runs over every kind, all four methods are covered.